The timer setup for the pool cover and the shades has explicit conversions to double that add nothing, which makes the duration expressions harder to read. The numeric code should be simpler while every timer keeps exactly the same duration and behaviour.

Today, when the pool cover is asked to open, useTime is 0.1 if _isOpened is true or _movingOpen is 0. Otherwise it is _movingOpen explicitly cast to double. The cast is redundant. Because the other branch is the double literal 0.1, the conditional expression is already typed as double, and _movingOpen is probably an integer type that converts implicitly. The auto-close timer for the shades has the same pattern: (double)(seconds + _movingTime) is passed to the SOLNOTECTimer constructor, which probably takes a double duration, so the integer sum would convert on its own.

I am only dropping the casts. Nothing about the logic changes, and the comments stay as they are. One thing still needs a look: the declared types of _movingOpen, seconds and _movingTime. If any of them is decimal, there is no implicit conversion to double, and the build breaks instead. Arithmetic is unaffected because the old cast was applied after the addition anyway. Tests should pin down that the durations stay the same: a movingOpen of 10 gives 10 seconds, an already-open cover or movingOpen of 0 gives 0.1, and 600 seconds with a travel time of 5 gives 605.